The market and show scripts are full of throwaway locals, names like temp, s and l, that exist only to be returned or parsed on the next line. This makes simple code harder to read. Tidy them away without changing any behaviour.

In MarketItemClick, Start slices the box name after its three-character prefix into a local called name, which also shadows the component's own name, and then parses it into index. LoadPic stores the result of Resources.Load in _texture only to return it. Neither local adds meaning. The same pattern appears in VehicleShow, PetShow, ConfirmBuy, the GetBoxNum helpers, ShowTexture, ShowCharacter, WAMarketItemClick and GetClothPanelInfo, so I am inlining them all in one consistent pass.

Everything has to stay behaviour-neutral. Substring(3, Length - 3) and the int.Parse call remain exactly as they are. A name that isn't "Box" plus a number still throws, and a missing resource still makes LoadPic return null through the as cast. I am keeping the existing comments about the naming convention, since the inlined expression relies on them. No logic changes, so a test only needs to confirm that "Box12" still yields index 12 and that a missing path still gives a null texture.